Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. In ItemInventory, the comparison method and a parameter name are wrong. In ResourceManager and AdMobManager, a property and some public methods are wrong too. These should be spelled correctly without changing any behaviour. Callers must use the corrected names ForceDestroy, BotSprites and ShowInterstitial.

In ItemInventory, the private comparison method is named ComapreUnOwn and is passed to items.Sort. GetItemsUnComplete takes a params array called qualties. Neither name affects behaviour. The comparer is private, so renaming it only means updating the Sort call. The parameter is used only inside the method's nested loop and in the Quality comparison. It could only break a caller that passes it by name, which is unlikely for a params array but worth a quick search.

The public renames need more care. ResourceManager.BotSpirtes becomes BotSprites and ForceDestory becomes ForceDestroy. AdMobManager.ShowInterstial becomes ShowInterstitial. Each of these has to be changed at every call site, such as the ForceDestroy call in UIMultiPlayScore. I still need to search the project for other uses, including string-based or UnityEvent inspector references, which the compiler will not catch. I am renaming in place rather than adding forwarding aliases, so there is no dead API. A test isn't really needed beyond a clean compile and checking that sorting and filtering return the same items as before.